When one device event fails during processing in the installation monitor, for example because the device update or the database write throws, the exception escapes and stops the worker. Later events are then never handled. A bad event should be dropped and the monitor should keep processing.

For each event, the worker builds a Device from the event's IPAddress, AutoIPAddress and SerialNumber. It takes the port from the event, or falls back to myManager.Configuration.DefaultPort when the event's port is zero. It then calls myManager.UpdateDevice.Update and writes to myManager.DeviceDB only when that call reports success. Nothing in this block catches exceptions. A throw from Update, from UpdateDevice on the database, or from reading the configuration therefore leaves the handler and probably ends the loop that feeds it.

I want to wrap the body for a single event in a try/catch, so a failure ends only that event and the worker moves on to the next one. I'm not putting the catch around the whole loop, because then one failure would still stop all later events. The early return above stays outside the try, so that path is unchanged. A test should feed an event whose update throws and then a valid event, and check that the second event still reaches DeviceDB.